The DR waste-pump code subscribes to bottle-and-fan controller events under a service type name that no longer matches the naming the rest of the DR components are moving to. The other DR steps already use the longer, descriptive names for the bottle-and-fan controller's node and service type. This file should use the same naming so the DR components stay consistent and build together, without changing what the pump start and stop steps wait for.

Today the pump start step builds an EventSet on NodeIds.BottleAndFanController for the waste-volume approved, denied and error events, and activates it with WaitTypes.OR, so a denial ends the wait at once. The stop step waits for ReleaseWasteVolOccurred or the error event the same way. The node id already uses the descriptive name, but every Event here still passes ServiceTypes.BFC. The neighbouring DR files are being moved onto ServiceTypes.BottleAndFanController and NodeIds.BottleAndFanController, so ServiceTypes.BFC is probably an old short alias that is going away. If so, this file would stop compiling, or end up on a different spelling from the rest of the DR code.

The fix is to pass ServiceTypes.BottleAndFanController in all five Event constructions. I keep the event ids as BFC.EventIds casts to byte, because only the service type name is in question here. I also leave the node id alone, since it already has the descriptive name. Other files are switching WaitTypes.WaitAny to WaitTypes.Any, but this file uses WaitTypes.OR. I leave that as it is for now and still need to check that OR remains a valid member after the wider rename.

A test should pin down that the start step's event set still fires on an approval, a denial or an error from the bottle-and-fan controller, and that a denial ends the wait before the timeout. It should also check that the stop step completes on ReleaseWasteVolOccurred and ends early on an error. Those checks show that the renamed service type still maps to the same underlying service value as before.